In the wide barracks window, picking the train action for a unit opens the troops tab with that unit's info panel rather than its training view. The player then has to navigate again to train. Train should open directly in the tab's training view, just as dismiss already opens directly.

TroopsStandaloneTab has entry points that call Open() and then steer its embedded _unitInfo panel. One is OpenInfo, and another is the dismiss path, which calls _unitInfo.ShowForDismiss. There is no train counterpart. The caller's else-branch therefore sends the train action to OpenInfo, and the player lands on the plain info view. The fix is to mirror the dismiss method with an OpenForTrain that opens the tab and calls _unitInfo.ShowForTrain, then switch that caller over. The panel appears to support a train mode already, but I should confirm ShowForTrain exists with that signature.

I'm keeping this as a sibling method instead of adding a mode parameter to OpenInfo, because that matches the existing pattern and leaves the other OpenInfo callers untouched. The class summary should also say training now opens in this tab. A test should check that the train action on tab index 1 of WindowId.BarracksWide shows the training view for the given unit type, and that info and dismiss behave as before.